Events that match a linkage rule and run its actions are still sometimes written to the change log as if no rule handled them. Any event handled by at least one rule should never be logged as unmatched, and an unmatched event should be logged exactly once.

DoLinkRule walks every rule in doLinkRule. It resets checkEntity to false at the top of each iteration. After the loop it logs the event as unmatched through NotityChangeLog with an empty action name whenever checkEntity is false. Because of the per-rule reset, that final check only sees whatever state the last rule left behind. So an event that an earlier rule handled, through the IsAllEntity path or one of the entity-matching paths, can still be reported as unmatched once later rules run. I still need to look at where checkEntity is set inside the hidden matching logic.

checkEntity still does its per-rule job, so I'll leave it alone. I'll add a separate matched flag that is set next to each of the three DetailDoAction calls and is never reset inside the loop, and the final check will test that flag instead. Rules skipped because their schedule is past call no DetailDoAction, so their events still fall through to the unmatched log.

A test should arm three rules. The first, for VideoLoss, has a past one-day schedule. The second, for DoorOpen, runs at any time and has an action. The third, for Tamper, runs at any time and has no actions. DoorOpen must never be logged with an empty action name, even if running its action throws. Tamper should appear exactly once. VideoLoss should appear once with an empty action name.